Two places in the app fill the static login fields in LoginClass from the AccoutInfo returned by account/{id}, and each does it with the same long run of field-by-field assignments. One is in the app-level login flow and one is in the account management view. When a field is added or renamed, both copies must be edited by hand, and they can drift apart. We want one shared way to load account info into the login state, so both places behave identically and Login_Guid, the value that marks the user as logged in, is always written last.

Today two callers copy about twenty values from the JToken into LoginClass's static strings. The values run from MemLoginID through CollectShopCount, plus Login_isWDStore, which becomes 0 when empty and goes through Convert.ToInt32 otherwise. The app-level copy sets Login_Guid only after it has set loginid and loginpwd. The account-management copy sets it right after isWDStore. The two copies differ only in String versus string and in where Guid lands. Because a non-empty Guid seems to stand for "logged in", writing it last means the user never looks logged in while other fields are still half-filled from this response.

I will put a static method on LoginClass itself, because that is where the fields live, and it needs the Newtonsoft.Json.Linq and System usings. Its doc comment notes that Guid is written last. I could have each caller map the JSON into a typed model instead, but this code indexes JToken everywhere, so a JToken parameter keeps the callers' shape. In the app flow, loginid and loginpwd will now be set after Guid rather than before it. They come from jModel and Settings, so nothing read from info changes, but that ordering is worth a glance. Missing keys still throw the same NullReferenceException as before. A test should check that every field is copied, that isWDStore gives 0 for an empty string, and that Guid is the final write.